The IP monitor settings object starts with zero for the SMTP timeout, SMTP port and polling interval when no saved values exist, which gives unusable settings. Fresh settings should start with sensible defaults. The login password property should also be masked in the property grid.

Right now _SMTPTimeout, _SMTPPort and _PollingMinutes are declared with no initializer, so a newly constructed settings object holds 0 for all three. A zero port or zero polling interval is meaningless, and any path that skips loading, or a deserializer that leaves a field untouched, ends up with those zeros. I'll initialize each field at its declaration from DefaultSMTPTimeout, DefaultSMTPPort and DefaultPollingMinutes rather than setting them in a constructor. That way every constructor gets them, including a parameterless one a serializer might call. I still need to check that those constants exist, or define them alongside the class, and whether a DefaultValue attribute on the properties should match them.

UIPassword already has a custom editor and type converter, but the grid can still show the decoded text in the plain textbox. Adding PasswordPropertyText(true) masks it. A test should build a fresh instance and assert the three defaults. It should also confirm that setting and reading UIPassword still round-trips through Encode and Decode.